In the obstacle avoidance settings panel, the Refresh, Reset, Save and Reload buttons do not update their enabled state when an individual setting changes, for example when its data arrives or it is edited. The buttons should re-evaluate immediately whenever any setting changes, matching the other settings panels, so users are not left with buttons that are wrongly enabled or disabled.

ObstacleAvoidanceSettingsViewModel exposes RefreshSettingsCommand, ResetSettingsCommand, SaveSettingsCommand and ReloadCommand, and each has a CanExecute predicate such as CanRefreshSettings. Those predicates probably depend on per-setting state like DataReceived, but nothing tells the commands to re-query when a child setting view model raises PropertyChanged. The buttons therefore stay stale until something else triggers a refresh. The sibling view models (SettingsViewModel, GrasshopperSettingsViewModel, ScalarMinMaxSettingsViewModel, WidgetSettingsViewModel) are getting the same kind of handler, so I am keeping to that pattern rather than adding a NotifyCanExecuteChangedFor attribute on every property.

I am adding a PropertyChangedEventArgs handler, which needs System.ComponentModel, that calls NotifyCanExecuteChanged on all four commands. It still has to be subscribed and unsubscribed. The likely place is wherever setting view models enter or leave the collection, probably through CollectionChanged, and I need to check that before relying on it. A test should change one setting's property and assert that each command raises CanExecuteChanged. It should also check that a setting removed from the collection no longer triggers the commands.